Calls to the shared web-service helper pass a bare 0 or 1 as the first argument to mean a GET (fetch) or a save (post). Readers must remember which number means which, and a slip would send the wrong kind of request. I want every call site to state the request type by a clear name, with no change in behaviour.

In this cargo screen, CallWebService gets 0 when it loads pending cargo through getPendingCargoURL, and 1 when it saves the selected item through postSaveCargoURL. The same pattern repeats in the cycle count, daily cash, log entry, pallet transfer, VAS charge and new pallet screens, and probably across more pages. The numbers carry meaning that exists only in the helper's implementation. I'd rather use named values on ControllerUtil, SERVICE_GET and SERVICE_SET, than an enum. An enum would change the interface signature and every platform implementation of CommonFunctionInterface. Constants keep the int parameter as it is, so they must equal 0 and 1 exactly.

Every caller needs the same swap. Any leftover literal calls elsewhere in the project still need a search. While I'm in the VAS screen, I'll also drop its duplicate and unused using lines. A test should check that SERVICE_GET is 0 and SERVICE_SET is 1. It should also check that load and save calls still pass those values unchanged.